The solution no longer builds because the code disagrees on what the printer connection kinds are called. The kitchen printer's target parser creates settings with connection names the shared connection type does not define. The server hardware bridge calls that parser with only the target string, without a paper width. POS devices and the label printer have the same kind of naming mismatch. Every component should use the same connection, line-kind and device-state names so the project compiles again. Kitchen targets written as "sim", "tcp:…", "com:…" or "win:…" must keep their current meaning.

Today `KitchenPrinter` checks for `PrinterConnection.Simulation` when deciding to write the plain-text preview to the simulation folder. Its `Parse` method returns `Simulation` for an empty or "sim" target, `RawTcp` for "tcp:" targets and `WindowsSpooler` for "win:" targets. The rest of the code settles on `Simulated`, `Network`, `WindowsPrinter`, `Serial`, `None`, `System` and `ServerBridge`. The hardware bridge and the transport factory match on `Network` and `WindowsPrinter`, and `PosDevices` treats `Simulated` and `System` as needing no physical device. So this file refers to members that no longer exist, and the build fails. The serial branch already uses `Serial`, so I leave it alone.

The fix is to rename the three members in `KitchenPrinter`, in the simulation check and in all three `Parse` return sites, and to change "RawTcp" to "Network" in the comment that lists target spellings. One more problem remains: `ServerHardwareBridge` calls `KitchenPrinter.Parse(configured)` and `KitchenPrinter.Parse(t)` with one argument, while `Parse` requires `paperWidthMm`. Those callers only need the connection kind, host and port to filter and match configured TCP targets, so paper width does not matter to them. I could pass a width at each call, but giving `paperWidthMm` a default of 80 keeps those calls short and leaves existing two-argument callers unchanged. With 80, the simulation preview uses 48 columns under the existing rule that anything other than 58 mm gets 48.

The parsing rules themselves must not move. A tcp target with no port, or with a port that is not an integer, still gets 9100. Local or empty hosts still make the result null. A "win:" name with a slash or backslash is accepted only as an installed "\\server\queue". Unknown prefixes still return null, so a typo is never turned into a file print. Other pieces have to agree with the same names too. `PosDevices` moves from `Maui` to `System`, from `Disabled` to `NotConfigured`, to the new print-line kinds (`Separator`, `Columns`, `QrCode`) and to the `DoubleSize` argument. `LabelPrinter` maps its `Serial` and `WindowsPrinter` options. I still need to check that the enum definitions and any settings files or UI that store connection names as text match.

Tests should check these cases:
- `Parse("")` and `Parse("sim")` give `Simulated`.
- A tcp target without a port gives `Network` with port 9100.
- A "win:" queue name gives `WindowsPrinter`.
- A "com:" target still gives `Serial` with baud 9600 when none is given.
- Calling `Parse` with one argument gives `PaperWidthMm` 80.
- A simulated print still writes its file into the simulation folder.